When a rewarded video finishes loading while the shop's gold package is closed, reopening the shop still shows the watch-video button as disabled. The button only catches up in some other way, so players can't watch an ad for a reward that is actually available. Each time the shop is opened, the button should match whether a video is ready, and it should turn off again after a video is watched.

In the shop panel, OnEnable calls UpdateUI and hooks up the scroller and power-up events, but it does not refresh the video button. A video that loads while the panel is hidden therefore leaves the button in its old state when the panel is shown again. I plan to call UpdateVideoBtn from OnEnable. That is the least intrusive fix: the panel already refreshes everything else on enable, and I don't have to add a new listener on AppLovin load events. The catch is that the button won't react to a load while the panel stays open, so the test has to expect it to stay off until the shop is reopened.

The test opens the gold package and checks the button is off. It then completes the loads and runs a frame, and the button is still off. Next it switches to the friends screen and reopens the package, and the button is on. After watching and running a frame, it is off again. I loop this twice to catch state that gets refreshed only once. Separately, the ads tests need this file's Card helper for the no-ads pack card, so I make Card internal rather than copying it.